Two helper methods in the spell script base class, GetAllAliveCreaturesThatCanBeHarmedByMagic and GetAllEnemiesThatCanBeHarmedByMagic, build their result lists in a local called allCreaturesTmp. The name suggests a temporary copy of every creature, but the list actually holds only the filtered creatures that are returned. That misleads anyone reading or extending the spell targeting code. The local in each method should be named for what it holds. Behaviour must not change at all.

Both methods fetch every Creature from ZoneManager.Instance.GetAllObjectsOfType<Creature>() into allCreatures. They walk it by index and put the creatures that pass the nested checks into a second list, allCreaturesTmp, which they then return. In the first method those checks include not being in the Invulnerable modified state. The second also takes a center position and max range, and it keeps a creature only if it is in the IsEnemyToAll state or if FactionsData.AreEnemies reports the caster's and creature's factions as enemies. In both methods allCreaturesTmp is the real result, not scratch space. Next to allCreatures, the name wrongly reads as a temporary copy of the whole set.

I am renaming the local in each method to match its meaning: harmableCreatures in the first method and harmableEnemies in the second, so the name follows the method name. I considered one shared name such as result. I chose the specific names because they make each return statement self-explanatory. The variables are method-local, so nothing outside these two methods can depend on them. The signatures, the filter conditions, the iteration order and the returned list all stay exactly as they are.

For each method I must update every use of the old name: the declaration, the Add inside the innermost condition, and the return. A missed use would fail to compile, so the compiler catches any slip. No test should change. Any existing spell-targeting tests should still pass, returning the same creatures in the same order.